The project no longer builds because `Account` is declared twice in the same namespace, and the two declarations disagree on members such as `Id` and `EmailAddress`. There should be one coherent model. Provider auto-detection must still recognise every domain both declarations knew, such as proton.me.

Right now one file declares `Account` with a `long` Id, non-null strings and a `DetectProvider` that reads only `KnownProviders`. A second file declares another full `Account` with an `int` Id, nullable strings, the `AuthType` enum and its own `ProviderDefaults` table. That table maps entries like protonmail.com and proton.me to 127.0.0.1:1143. That second file also has a `DetectProvider` that reads only its table. Two non-partial classes with the same name cannot coexist. I will make both declarations partial and strip the duplicate properties and the second `DetectProvider` from the other file. It keeps only `ProviderDefaults`. The remaining `DetectProvider` then falls back to that table.

Simply deleting the second table would lose domains that `KnownProviders` may not cover. Merging the two tables is possible, but chaining the lookups keeps the change small. When a domain is in both tables, `KnownProviders` wins. The enum's removal needs a check that `AuthType` is still defined elsewhere. Callers written against the `int` Id or nullable `EmailAddress` also need a look. Tests should pin down that a domain present only in `ProviderDefaults` resolves, that `KnownProviders` takes precedence, and that unknown domains and subdomains return null.